The server adapter's local library mode only works on Windows. Whenever it works out where a library document or folder lives on disk, it joins the library root, folder name and file name with backslashes. The default library location under the common application data folder is built the same way. On Linux or macOS these paths are not valid, so saving, reading, copying, moving, renaming and deleting documents and folders all fail or land in the wrong place. Local library paths should be built with the running platform's separator, so the adapter behaves the same on every OS.

Every local-library operation in this adapter builds its filesystem path by string-formatting the result of FileUtil.GetRealPath(LocalLibraryDirectoryPath) with a root or folder name and a file name, using a hard-coded backslash between them. This happens when fetching a document, when saving one, when deleting a document, when creating, renaming, moving and deleting folders, and when copying or moving a document into another folder. The DefaultLocalLibraryPath getter takes the CommonApplicationData folder and appends APP_SETTINGS_LIBRARY_PATH_DEFAULT_VALUE. That constant probably contains backslashes too, since the fix needs to normalise them.

On Windows this works. On a Unix-like system a backslash is an ordinary filename character, not a separator. So "root\name" becomes a single oddly named entry, or File.Exists and Directory.Exists simply return false. The adapter then behaves as if documents and folders are missing.

For the joins, I'll use Path.Combine with the base and the two or three segments. It picks the platform separator and copes with a base that already ends in a separator. Another option is to keep String.Format and put Path.DirectorySeparatorChar in place of the literal backslash. That is noisier and fixes nothing more. Path.Combine has one difference to keep in mind: if a later segment is rooted, the earlier parts are thrown away. rootName, folderName and similar values should be relative names under the library. I should check that callers never pass a leading separator, or the combined path would escape the library root. Path.Combine also throws if it is given a null argument. The old String.Format turned null into an empty string, so a null rootName used to give a path with a doubled separator and now gives an exception. Whether null can reach these methods still needs a look.

The default-path constant is kept as it is, and its backslashes are replaced with Path.DirectorySeparatorChar where the path is used. That leaves the stored setting value untouched and avoids touching anything else that reads it. Because the constant is appended directly, it presumably begins with a separator. With the replacement it still does, so simple concatenation stays correct on both platforms. Path.Combine would be the wrong tool here, because a value that starts with a separator counts as rooted and would discard the application-data folder.

The shortcut branches use libraryDocument.ShortcutPath directly, and I'll leave them alone. The same goes for the emptiness checks that follow some of the joins, which now run on the Path.Combine result. rootName and folderName values that themselves hold nested segments with backslashes, coming from the client or server, are not normalised by this change. I'll note that as a possible follow-up rather than widen the change.

A test should run the local library round trip on a non-Windows runner. It should create a folder, save a document into it, read it back, copy and move it to another folder, rename and delete the folder, and each time assert that the file lands at the expected nested location. A separate assertion should check that DefaultLocalLibraryPath contains no backslashes when Path.DirectorySeparatorChar is '/'.